When an article has no main category, the articles-by-workflow-state report carries a null category name into the Word export. The export should still produce a row for uncategorized articles, with an empty "Chuyên mục" cell and correct counts, instead of failing or mishandling the missing name. The test should cover this case.

The ETL that builds the per-category report groups articles by category key. It sets CategoryName from category.First().MainCategoryName. For an article created with no category, that value is null, and the row object carries the null into the DOCX table writer. Probably the writer or the cell text handling does not tolerate null, or it renders something other than an empty cell. I would rather normalise the name once at the source, with a fallback to string.Empty, than add null checks in the Word export. That keeps every consumer of the row consistent. Substituting a placeholder like "Không có chuyên mục" is also possible, but an empty string is the least surprising choice and matches how other text cells look when they have no data.

In the existing export test I add one uncategorized article in "Chờ TPP TKTS phân công biên tập" on the same Day. I assert that it appears as row 3 with an empty name, total 1, and a 1 under the matching column, both for the filtered selection and for the full fixed layout. This also pins that uncategorized articles sort after the named categories. It also confirms that the existing Thể thao and Văn hóa rows are unaffected.